In ObstacleSpawner.doSpawn, the local variable that holds the spawn data's pool is named pooledData. That name suggests it holds pooled data rather than the pool itself, which misleads readers. It should be named so it plainly reads as the pool that spawned objects are borrowed from.

Right now doSpawn pulls two locals from state.data: data, and pooledData, which holds data.pool. Much later in the method, after the obstacle branch may have moved state to state.next, it calls pooledData.Borrow() to get the object it activates and places at startPoint. The name pooledData reads like an item that came out of a pool. The thing returned by Borrow, pd, is exactly that, so the two names blur together. Renaming the local to pool makes Borrow read naturally and keeps it apart from pd.

This is a rename of a local only, so nothing outside the method changes. There are only two uses: the declaration and the Borrow call. The pool is still captured before state advances, so behaviour stays the same. No new test is needed beyond checking that it compiles and that spawning works as before.